Several battle call sites invoke the UI's ShowTotalDamage with only the damage value, and CreateAddStatusEffectUI without a popup icon, so the project does not build. These calls should compile and behave sensibly: a total that is not an all-attack, and a status pop-up with no icon.

Today ShowTotalDamage(long, bool m_bAllAttack) and CreateAddStatusEffectUI(AbstractUnit, string, FontType, Sprite i_PopupIcon) require every argument. Callers that leave out the flag or the icon fail to compile. Related constructors and helpers elsewhere (CDead, CFragmentParam, PlayVoice, OpenErrorDialog) have the same gap. The natural defaults are false for the all-attack flag and null for the icon. I will give the parameters those default values instead of adding overloads or touching every caller. That keeps one method body and leaves the existing two-argument and four-argument calls unchanged.

The risky case is a null icon. I still need to check that CreateAddStatusEffectUI skips setting the sprite, or tolerates null, rather than assigning or dereferencing it. Its documented behaviour, returning null for hero units, should not change. A test should pin down that ShowTotalDamage(value) queues the value the same way as passing false explicitly. It should also pin down that CreateAddStatusEffectUI without an icon does not throw and still creates the pop-up for non-hero units.